When a caller sets the optimiser's database location, the table rebuilds for ProdLcn, Customers and VhclGrph from VeldaLor.MDB still write into whatever working database GlobalSettings.dbName already names. That may be a different folder, or nothing at all if no database has been chosen yet. The copies then land in the wrong place or fail, and the optimise step returns "Failed". Setting the location should be enough to make the optimiser work on pbs.mdb in that folder, with no separate setting needed.

The DatabaseLocation setter only stores the folder in DBLocation. The rebuild helper's own summary says it copies optimiseTable from optimiseLocation\optimiseDB into GlobalSettings.dbName. The oleDB helper's openPBS also falls back to GlobalSettings.dbName when it is given no file. So the destination of every rebuild comes from a global that the location property never touches. That is the cause: the folder the caller picked and the database the copies go into can disagree. The helper also needs the working database to be right to notice when the source is the working database itself, in which case it returns OK without copying.

I could pass a target path into the helper on each call. But the oleDB class already reads GlobalSettings.dbName by default, so the simplest consistent fix is to set GlobalSettings.dbName to the value with "\pbs.mdb" appended whenever DatabaseLocation is set. Every later open then agrees with the chosen folder. One edge case is a value that already ends in a backslash, which gives a doubled separator. That is probably harmless on Windows, but it is worth a look. Another is that setting the location now changes a global that other code may rely on, and those uses need checking.

I am also renaming the private rebuildUID to rebuildUIDTable, because it copies a whole table and not just an ID. Its three callers are in this class and get updated. A test should set DatabaseLocation to a folder, check that GlobalSettings.dbName becomes folder\pbs.mdb, and check that the three tables end up in that database.